The axis scale object used by chart rendering exposes its key members under long, unreadable names: the scaled maximum, the scaled minimum, the axis crossing position, the real minor and major values, and the effective reverse flag. Every bar, line and tick calculation that maps a data value to a pixel position reads these members, so the formulas cannot be checked by reading them. I want these members to have descriptive names throughout the rendering code, with charts drawing exactly as they do now. This is a readability fix only; no visible output should change.

In this rendering routine each point's vertical offset is worked out from the value axis map. The offset is the distance from the top of the scale to the value, times the plot height, divided by the scale span. On the stacked body-block path the value is first passed through FromHsv with the stacked amount added. On the other path the already-stacked pixel amount is subtracted after the division. The same span appears again in the label bar height, in the running stackValue for non-body-block scales, in the Y of the category axis line built from the crossing position, and in the baseline passed to AddDashes for drop bars. Every one of these reads newMap members whose names are unclear strings, so the formula's meaning is hidden.

The issue is naming, not arithmetic. From how the members are used, the first one is the top of the scaled range, the second is the bottom, and the third is where the other axis crosses. In the axis setup it is assigned from catAxis.CrossValue. I will call them ScaledMax, ScaledMin and ScaledUnit. I keep the last name even though the value is a crossing, because other files need to agree on it. Related members get RealMinValue, RealMaxValue and EffectiveReverse.

The repeated expression "(ScaledMax - x) * height / (ScaledMax - ScaledMin)" invites a helper method on the map. I am choosing not to add one now. The two stacked paths differ in subtle ways: one applies FromHsv to the sum and checks for NaN or infinity, and the other subtracts stackedLambdaValue outside the division. A helper would have to carry those differences as parameters, and any mistake there would change output. A pure rename is easy to verify and keeps evaluation order identical. Folding the repeated expression into a helper can come later.

Edge cases stay exactly as they are. When ScaledMax equals ScaledMin the division yields NaN or infinity. The body-block path then marks the point in notPlotted, and the tick code has its own equal-ends branch and its reversed-scale check. I am not touching these guards. I only need to be sure that no occurrence is swapped, since ScaledMax and ScaledMin sit next to each other in nearly every expression.

The rename has to reach every reference, or the build breaks. That includes the stacked-area code computing zzb0 and zzt0, and the axis-crossing code computing relPos2 and the reversed flag. It also includes the minor-tick code that reads RealMinValue, the tick-spacing code comparing the scale ends, and the dense axis setup code that sets these members from catAxis and rounds them in AsObservable. I should also search the rest of the project for remaining uses of the old names, including any serialization or reflection by name. That last point probably does not apply, but it still needs a look.

Compilation would show that every reference moved. The real check is that output is unchanged. A test should render a set of charts and compare the results with output produced before the rename. The set should cover stacked bars on linear and logarithmic value axes, labelled bars, a category axis line at a non-default crossing, drop bars, minor log ticks, and a degenerate axis where minimum equals maximum.